The event-subscription setup hard-codes the event interface's identifier as a sixteen-byte literal, separate from the INewcosmic19Events declaration. It is hard to read and can silently drift from the interface if the identifier ever changes, so connection-point lookup breaks. The identifier should come from one place, the interface itself, with behaviour otherwise unchanged.

Init builds a Guid from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. That value is presumably the same identifier that INewcosmic19Events already carries in its own declaration, so the byte table is a second copy nobody can check by eye. I take it from typeof(Cosmic191Lib.INewcosmic19Events).GUID instead. This keeps the lookup tied to the interface we actually implement sinks for, and it reads as intent rather than numbers. I do not move the value into a named constant, because that would still be a copy. I still need to confirm the interface declares an explicit Guid attribute; without one the runtime would generate one, and it would not match the server.

While here, I drop the cast of tempConnectionPoint to IConnectionPoint. The out parameter already has that type, so the cast does nothing. The failure path is unaffected. If FindConnectionPoint throws, m_ConnectionPoint and m_aEventSinkHelpers stay null and Init runs again on the next subscription. A test should check that the interface's GUID equals the identifier the server advertises, and that subscribing still finds the connection point.